In `Compresor`, the `CodificarJpeg` method has one parameter named in English, `progressive`, while every other parameter and local is named in Spanish. It should follow the same Spanish naming so the class reads consistently and is easier to maintain. The encoder's behaviour must not change.

Right now `CodificarJpeg` takes `motor`, `carpeta`, `entrada`, `nombre` and a bool named `progressive`. The only place it uses that bool is the ternary that adds "-progressive " to the argument string after "-copy all -optimize ". Every other name declared here is in Spanish (`ajustes`, `proceso`, the method name itself), so the English parameter is the odd one out. I'll rename it to `progresivo` and update its single use in the `Arguments` expression. The command line that gets built stays exactly the same, because the literal "-progressive " flag is the encoder's option and must not be translated.

Callers that pass the argument by position are unaffected. Any caller that uses a named argument `progressive:` would stop compiling, so I still need to search for those. Since the change is purely a rename, the useful test is that the generated arguments are unchanged for both true and false.